The About form's constructor reads poorly. The help path assignment ends with a stray double semicolon. The entry-assembly variable and the resource stream variable have terse names that are unclear or awkward in shared code. Related forms have similar small spelling slips. I want this tidied so the code is readable and reviewable. Behaviour must stay exactly as it is: the help namespace is still prefixed, and the first ".About." resource still supplies the picture.

Today the constructor prefixes helpProvider1.HelpNamespace with MyAssembly.GetHelpPath() and a backslash. If that fails, the catch keeps the bare designer name. Outside design mode, it takes the entry assembly and walks its manifest resource names. The first name containing ".About." is opened as a stream and becomes picPicture.Image through Image.FromStream. The return then ends the constructor. None of that logic is wrong. The problems are cosmetic: an empty statement after the assignment, and the local names "ass" and "ms". "ms" also suggests a MemoryStream when the object is a plain manifest resource stream.

I'm only removing the extra semicolon and renaming the locals to entryAssembly and stream. I'm not restructuring anything. The stream has to stay open for the image's lifetime, as the comment says, so wrapping it in a using block would be wrong and stays out of scope. The same goes for the early return. The sibling fixes, the ButtonOkBehaviour region name and the activatedId parameter, are the same kind of spelling cleanup. Renaming a parameter could affect callers that use named arguments, so I'll probably search for those. No new test is needed beyond confirming that the About picture still loads and the help path is unchanged.